In StoneEnemy.TurnOnSprite, the Stone1 checks cast both sides to int before comparing. The Stone2 checks compare the enum values directly. The mismatch is distracting and makes readers wonder whether Stone1 needs special handling. These comparisons should read the same way as the rest, and which stone shows on which floor should stay unchanged.

TurnOnSprite turns each of the six stone objects on or off. Each check pairs a Sprite value with a floor condition. The Ch1 stones use currentFloor % 3 == 1, and the Ch2 and Ch3 stones use exact floors 2 and 3. For Stone1Ch1, Stone1Ch2 and Stone1Ch3, the sprite test is written as (int)_sprite == (int)Sprite.Stone1. The Stone2 lines compare _sprite == Sprite.Stone2 directly. Comparing two values of the same enum through int casts gives the same result as comparing the enums directly, so the casts only add noise and hint at a difference that isn't there. I'll drop them so all six lines follow one form. I'll leave the floor conditions and the order of the lines as they are.

This fits a wider cleanup of redundant casts elsewhere, such as the Component and Object casts around mapView, pooled spawns and Destroy calls. It is only about readability. A test would fix which object is active for Stone1 and Stone2 on floors 1, 2, 3 and 4. For example, on floor 4 Stone1 should enable only Stone1Ch1. It would also confirm that any other sprite value leaves all six inactive.